The grid lookup editor fails when its value is empty. If the edit value or a grid cell holds no value (Nothing) or a database null, the case-correction step that swaps a typed value such as "abc" for the stored "ABC" raises a conversion or null-reference error instead of quietly doing nothing. This happens whenever a lookup column has empty rows or the editor is cleared. Empty and null values should simply pass through unchanged. Existing behaviour must stay the same: quote escaping (O'Brien) and case correction for non-empty values that match a row.

Right now the lookup editor turns the owner edit's `EditValue`, the grid cell's `e.CellValue` and the matched row's field into strings with `CStr`. On an `Object`, `CStr(Nothing)` gives back a null string, so the chained `.Replace("'", "''")` in the `Select` filter throws a null-reference error. `CStr(DBNull.Value)` throws an invalid-cast error outright, and a null cell or empty lookup value is very likely to arrive as `DBNull`. In the edit-value path this ends up in the surrounding `Catch ex As Exception`. I still need to check what that handler does and whether it leaves the editor in a sensible state. In the container-loaded path, `e.CellValue` and `RowIndex(0)(Me.ValueMember)` go through `CStr` in the case-comparison condition, so a null cell or a null key in the matched row fails there too.

The smallest consistent fix is to use `Convert.ToString` everywhere these values become strings. It returns an empty string for both `Nothing` and `DBNull.Value`, and returns the same text as `CStr` for ordinary strings. With that change the filter becomes `ValueMember = ''`, which matches nothing or matches an empty key. The `String.IsNullOrEmpty` guards that already exist then short-circuit, so no write-back happens for empty values. I could instead add explicit `IsNothing`/`IsDBNull` checks before each conversion. That would mean more branches in an already long condition and would leave the same trap in the next place someone adds a `CStr`. The cell-text path in `OnContainerLoaded` already uses `.ToString()` on the source row, and I leave it as it is.

Edge cases: a value such as O'Brien must still have its quote doubled, and that is unaffected because `Replace` still runs on the converted text. For non-string keys, such as numbers, I should confirm that `Convert.ToString` and `CStr` give the same text under the current culture. Otherwise the `Select` filter or the `InvariantCulture` equality check could behave differently. I should also look for other `CStr` calls on lookup values elsewhere in this class or its siblings that carry the same risk.

A test should cover an `EditValue` of `Nothing` and of `DBNull.Value` with no exception and no change to the value. It should cover a grid cell holding `DBNull` during container load. It should check that "abc" is still corrected to a stored "ABC", that an exact-case match is left untouched, and that O'Brien still finds its row.